The test helper that builds a FormPrinter from a print ticket loads it by hand. It hardcodes the document name as "Befund" and collects every line beginning with "File". It should take the name, page count and image files from the ticket's Document and TIFF sections, the way a real ticket is meant to be read.

The `Form` helper opens the ticket file and scans every line. Any line starting with "File" has everything after the '=' added to `job.Images`. The document name is always "Befund", and `DocumentPages` is simply the number of matches. That ignores sections entirely. A "File..." key in some other section would be picked up, an extra key would raise the page count, and a ticket's real name never reaches the job. The tests therefore exercise a job that does not match what the ticket declares.

I'll use `IniFile` and `IniReadValue` to read Document/Name (defaulting to empty) and Document/Pages (defaulting to 0). Then I'll load TIFF/File0 up to File(Pages-1). A missing page key falls back to "0". The form's `tiffFileName` still comes from `Images[0]`, which throws if Pages is 0. I'd want a test to check that the name, page count and ordered file list match a sample ticket.